Shape files are not produced when the user models folder sits under a path with a space in it (for example "User Models"). The shape module gets a broken /P argument, so the shapes never reach that folder and the tools are not marked as transferred. Separately, the check that decides whether the shape module supports list and machine arguments misjudges some version numbers once a minor or build part reaches two digits. Shapes should land in the configured folder whatever its path, and only shape modules at 3.0.1 or newer should get the batch call.

The shape module is started with arguments built by string concatenation. In the per-tool path the argument is "/T", the tool number, the format switch and "/P " followed by UserModelsPath. In the list and machine path it is the command, the format, "/P " plus UserModelsPath, then /SHOWPROGRESS, the optional /ITF and /CAMID. In both paths the folder goes in without quotes. A path with a space therefore splits into two arguments. The shape module then sees a truncated folder, and its files end up somewhere else or nowhere. UpdateCAMToolsTable then finds no file and leaves the tool unmarked. The fix is to wrap the path in double quotes in both places. A path that ends in a backslash could interact with the closing quote. UserModelsPath probably comes from Path.Combine without a trailing separator, but I should confirm that.

The version gate packs the file version into major*100 + minor*NumOfWTCoolantTypes + build and compares it with 301. Borrowing a coolant-type count as a digit weight is unclear, and the packing breaks once a part passes 9. Version 2.11.0 scores 310 and 2.9.12 scores 302, so both would wrongly count as new enough. Building a System.Version from major, minor and build and comparing it with new Version(3, 0, 1) compares the parts one by one. That removes the dependency on NumOfWTCoolantTypes. I keep the earlier guard that throws when all three parts are zero. The comment should name 2.10.0 as an older version that falls back.

In the per-tool loop a Process is started for every tool, waited on for at most 10 seconds, and then dropped. Disposing it after the wait releases its handle on each iteration. A process that is still running is not stopped, as before. The batch path's process handling deserves a look too.

A test should run a per-tool export with the user models folder named "User Models". It should assert that the shape file appears in that folder, that it is the only file there, and that the tool is marked transferred in CAMtools for the CAM id. The test helper needs a settable folder name so that UserModelsPath can point at the spaced folder.